After saving a manifest, closing the form still asks about unsaved changes even though nothing was edited. The stored baseline is taken before the save, so the server's Id and timestamps are missing from it. The baseline should match what was actually saved.

The save routine sets `obsahDokladu` to `manifest.ToString()` and uses it as the change-detection baseline. It then writes that text out and sends it to the server. Afterwards, when the save succeeds, the server's results, such as `NaposledyUpraveno` (and probably the Id when a new manifest is created), are copied back onto `manifest`. The baseline was taken before those copies, so on close the freshly serialized manifest no longer matches `obsahDokladu`, and the user is asked about changes that do not exist.

I keep the pre-save serialization because that text is what gets written to file and sent to the server. I also take the baseline a second time, after the server values are applied, inside the try and before the finally. If the save throws, the second assignment is skipped and the pre-save text stays as the baseline. That is acceptable, but it probably still needs a look. The declaration form gets the same second baseline after saving. A test should save a new manifest, close it without edits, and confirm no prompt appears.